The comments on the case groups in the combo-box filtering switch use unclear labels ("TV", "DOF", "misc", "MM1") that do not match the LongTimeData.LtdType values they sit over. They should name the enum values, so readers can see which data type each branch handles.

The switch on LongTimeData.LtdType decides whether an entry should be shown for a given combo box. Each case group has a one-word comment, but the words are unclear labels that do not correspond to the enum names. VOLTAGE/CURRENT is marked "TV", UNBALANCE is marked "DOF", POWER_P_Q_S is marked "misc", and the harmonics group (IND_HARM_U, IND_HARM_I, INTERHARMONICS, POWER_HARMONICS) is marked "MM1". Someone reading the code has to guess what those labels mean.

I'll replace each comment with the first enum name of its group: VOLTAGE, UNBALANCE, POWER_P_Q_S and IND_HARM_U. I could list every member of a group, but the case labels sit right above the comment, so the first name is enough to anchor the group. The return expressions stay exactly as they are, including the cmb1/cmb2/cmb3 comparisons, the index == 0 checks and the "H3", "QH3" and "PH3" string tests. Behaviour does not change, so existing tests stay as they are and no new test is needed.